The interact icon that appears over interactives when the player is near is built separately in several scene-building places. The player world keeps its own cached icon, the start area has another, and the NPC setup and the books/letters setup each make one more. These copies have drifted apart: some are a billboard over a child quad, others put a renderer and a trigger box straight on the root. As a result the icon can look or behave differently depending on which builder made it. There should be a single interact icon, made once per scene and used by every interactive.

Right now this builder assigns a static `pwIcon` to every `Interactive` it creates: the raft, the handle, the balloon boarding point, the bead bowl, and the pilot NPC. `pwIcon` is created in `BuildPlayerWorld` as an "PlayerInteractIcon" object with an `ItemIconBillboard` and a child "Quad" `MeshRenderer`, then passed to `Asset`. Other builders make their own icons. One uses a lazily cached `IconPrefab()` that puts the `MeshRenderer` and a trigger `BoxCollider` on the root. The NPC builder makes the same kind of icon inline, and the books/letters builder makes a quad version inline again. So there are several icon assets with two different shapes, and which one an interactive gets depends on which builder made it.

I'll put one lazily cached accessor, `InteractIcon()`, next to `Asset` in the shared helpers. It is built once and reused. I'll use the billboard-over-quad shape, because that is what the player world and the books builder already make. That means the trigger box from the other version goes away. I still need to check whether anything relies on the icon having a collider, for example a raycast or a trigger test on it. Making `pwIcon` the shared one would not work, because it only exists after `BuildPlayerWorld` has run. Other builders, this mount file included, would then depend on the order the builders run in. A lazy accessor has no such dependency.

In this file every `pwIcon` use becomes `InteractIcon()`, including the argument passed to `Npc` for the pilot. The player world's catch-all loop, which fills in any `IconPrefab` that is still null, switches to the same accessor. So do the other builders. One thing to confirm: the static cache has to be reset or found dead between scenes. Unity's overloaded null check should treat a destroyed object as null, but I need to check that `Asset` objects really are destroyed per scene. A test should check that all interactives in a built scene share one icon instance, and that the icon has a billboard with a quad renderer.